The trigger scripts store the scene's Manager component in a local variable named createdUnityScript. The name says nothing about what the variable holds, which makes these handlers harder to read and maintain. Give it a clear, descriptive name. Trigger behaviour must not change.

In OnTriggerEnter, when the colliding object is tagged "Player", the code looks up the "_Manager" GameObject, gets its Manager component and calls showHide. It hides groupToHide first and then shows groupToShow, so when both name the same group, that group ends up shown. The local holding the component is called createdUnityScript, which is an unclear name: it is neither a created object nor a script in any useful sense. It is just the Manager. I'll rename it to manager. That is a purely local rename, so the call order and arguments stay exactly as they are, and the hide-then-show ordering note still applies.

LODtrigger uses the same pattern and the same local name, so I'll rename it there too. Its showHide(groupToHide, show) call and the newLoaction handling for Control.location are left untouched. I'm not fixing the "newLoaction" spelling, because that is a field name other code or serialized scenes may depend on. A test only needs to confirm that a Player entering each trigger still hides and shows the same groups as before.